The code that detects a streamed WCF transfer mode in the config uses meaningless local names (myxmlNode1, myxmlNode2). Readers must puzzle out which node is the first custom binding and which is its last element. I want descriptive names so the check reads clearly, with behaviour unchanged.

Right now the code selects every /configuration/system.serviceModel/bindings/customBinding/binding node. If there is at least one, it takes the first as myxmlNode1, takes its LastChild as myxmlNode2, and sets WcfStreamed to true when that child has a transferMode attribute equal to "streamed", compared case-insensitively via ToLower. The Czech comment already says the last element of the first binding decides transferMode. The variable names don't say that, so I'll rename them to prvniBinding and posledniElement. Those match the comment's wording and keep the file's Czech naming. I'm doing this as a pure rename, not restructuring, so nothing about the logic moves.

The existing note stays true. Only the last child of the first binding is checked, and WcfStreamed is only ever set to true here, never reset. The null checks on the element and on its attribute stay the same. Nothing outside this block refers to these locals. A test should confirm that WcfStreamed still becomes true for a first binding whose last element carries transferMode="Streamed". It should stay untouched when that attribute is absent or the binding has no children.